When a saved page is opened again, its background colour is lost. The writer saves it under one name and the reader looks for another. Loading should restore the saved background colour. Double-clicking a panel should also count as a page change, so edits made that way get saved.

The page reader walks the child nodes and checks each upper-cased node name. It sets UseBackgroundColor from one element, and it sets BackgroundColor from an element it matches as "COLOR", parsing the value as a signed ARGB integer through Color.FromArgb. The comment right there says the page writer emits "BackgroundColor", so the colour element never matches and the colour always keeps its default after a reload. I'll match "BACKGROUNDCOLOR" in the reader rather than rename the element in the writer. That way files already saved with BackgroundColor load correctly, and the stale comment goes away. Whether any older files were written with a plain "Color" element still needs a look. If they exist, the old name may need to be accepted too.

Separately, OnMyPanelDoubleClicked is empty. A double-click probably opens an editor or changes the panel, yet m_bPageChanged stays false, so the page isn't seen as modified. Setting it there fixes that. A test should save a page with a non-default, negative ARGB colour, reload it, and check the colour round-trips. A second test should check that a double-click marks the page changed.